Every generated `Read` method in `PBSerializer` ends with the same three-line fallback for an empty message. It builds a temporary local, notes it with the reader, then copies it into the result. This repeats across dozens of message types in several partial files, and the local variable's name differs from file to file. That makes the serializer noisy to review. I'd like the fallback written in one compact, uniform form everywhere. Behaviour must not change: a read still never returns null, and the returned object is still the one registered with the reader.

Each `Read` method for a packet type loops over field headers. If no field was ever read, it reaches an `if (value == null)` block at the end. Today that block declares a typed local (`inst` here and in one sibling partial file, `created` or `instance` in the others). It passes the local to `ProtoBuf.ProtoReader.NoteObject`, in this file with an explicit `(object)` cast, and then assigns it to `value`. Comments in other partial files state why the block exists: an empty payload must still produce a fresh instance, so callers never get null back.

Nothing here is broken. The issue is size and noise. The block is repeated per type: gRename, gSpinReward, the gMsg* family, pGamePlay* pushes and acks, and nested types such as `packet.gMsgBoxAck.Msg`. Each repetition needs the type name written twice plus a throwaway variable. Across the partial files the local has three different names, the cast appears in some and not others, and some files qualify with `global::`. So the blocks look different even though they do the same thing.

I plan to fold each block into a single statement that assigns and notes at once: `NoteObject(value = new T(), source)`. A generic helper constrained to `new()` is another option the repetition suggests. I'm not taking it because it adds a method and an extra call per read. It would also make each `Read` less self-contained than the rest of these methods, which spell out their fields explicitly. The inline assignment keeps every method readable on its own and drops the redundant type name and local. The explicit `(object)` cast also becomes unnecessary. The assignment expression has the declared type of `value`, which converts implicitly to the `object` parameter.

On equivalence: the assignment is evaluated as the first argument, so `value` holds the new instance before `NoteObject` runs. `NoteObject` receives the exact reference that is then returned, as before. If `NoteObject` throws, the exception still propagates and the method returns nothing, so setting `value` a moment earlier changes nothing the caller can see. This rewrite relies on `value` already being typed so that the packet type is assignable to it. The old `value = inst` proves it is. Nested type names work the same way as top-level ones.

The other partial files get the same treatment with their own naming. Most use `obj` and `reader` instead of `value` and `source`, and some keep the `global::ProtoBuf` or `global::packet` prefixes. I'll keep each file's existing qualification style rather than normalise it here. The explanatory comments above the null check stay in place. Further partial files presumably carry the same pattern and need the same pass. I should search for any remaining three-line variant so that none is left in the old form.

Tests should pin the contract, not the shape. Reading an empty buffer for a representative spread of types must return a non-null instance of exactly that type. That spread should include a plain message, an Ack, and a nested type such as `gMsgBoxAck.Msg` or `pGamePlayEndPush.CardResult`. Where reference tracking is enabled, the instance registered through `NoteObject` must be the same object that `Read` returns. A round-trip of a populated message should also stay unchanged, to confirm that only the empty-message path was touched.